A socket command that gets its answer can still sit in the send queue for the whole response timeout. This happens when something such as schedule control takes the answer out of the answers list before the sender checks. That blocks later commands for no reason. An answered command should leave the queue as soon as its answer arrives. A silent device should still hold its command for the full wait.

Right now SendQueue waits after sending a command. Every 100 ms it locks answers and looks for an entry with the same DevAddr whose RequestTime is at or after the command's RequestTime. It stops when it finds one or when the deadline passes. The deadline is RequestTime plus WaitResponse, or 30 seconds if that is not positive. The answers list is shared with readers that remove entries once they consume them. If a reader takes the answer first, the sender never sees it and waits out the whole timeout. I can't fix this by keeping answers around longer, because readers own that list. So the signal has to live on the sent item itself. The uplink handler will keep adding to answers for the readers. It will also lock queue and set ResponseContent on every queued item that has a RequestTime and the same DevAddr, ignoring case. The wait loop then only checks item.ResponseContent != null.

ResponseContent on a queue item has to stay null until an answer arrives, and I should probably confirm that. Items not yet sent have no RequestTime, so an early uplink won't mark them. The test should send to one device, post its uplink, and strip answers the way ScheduleControl does. The queue should then empty within a few seconds, not after WaitResponse. A second device that never answers, with WaitResponce set to 2, should still be queued after one second and gone soon after that.